The Arma 3 server module has leftover clutter: some path variables are computed and never used, a captured player nickname is never read, and the launch arguments are wrapped in a pointless string interpolation. These produce compiler warnings and make the code harder to follow. Please remove the dead bits so the code is clearer and builds cleaner, with no change in how the server starts or how players are tracked.

The start routine builds `armadir`, `ProfilesPath`, `LogFilesPath` and `BEPath`, but `LogFilesPath` is never referenced after it is assigned. `ProfilesPath` and `BEPath` are needed there, since `BEPath` feeds `WriteBEConfig` and depends on `ProfilesPath`. In the second routine, the one that checks `File.Exists(ApplicationPath)`, all three of `ProfilesPath`, `LogFilesPath` and `BEPath` are recomputed and, as far as I can tell, never used. I need to confirm that against the full body of that method before dropping them. The player-connect handler reads `match.Groups[3].Value` into `Nickname` but only uses `GUID` and `sessionId`. `Arguments = $"{launchString}"` is an interpolation that only yields the same string, so assigning `launchString` directly behaves identically, assuming it is already a string.

I'm not going to start using `Nickname` or the log path as new behaviour. That would be a feature change, and this should stay purely cosmetic. The regex group itself stays as it is, since other code may rely on the pattern's shape. I only stop reading group 3. The `Path.GetFullPath` calls have no side effects, so removing them is harmless. A quick check is enough: the server launches with the same arguments and working directory, the BattlEye config is still written under A3Master, and connects still match users by session ID.